The scene transition code sends a bare number, 7u, as the area mask when it tells the main canvas to start fading out and back in. Nobody can tell from the call site what the number means, and it silently goes wrong if the fader's area layout changes. The call should say plainly that the whole main screen fades, and behave exactly as it does today.

In SceneController the scene change sends "StartFadeOut" to the TAG_MAIN_CANVAS object with the argument 7u. After loading it sends "StartFadeIn" with 7u again, and a comment notes that the two values match. The value is a uint area selector. MainScreenFader.AreaType.ALL is probably meant to mean every area, which would make it 7. I still need to confirm that ALL's value really is 7. If it is not, the cast changes behaviour rather than just readability. GameController sends the same literal to the main canvas, and MenuController's area-returning method falls back to 7u, so I'll swap those to the same cast so the meaning is consistent everywhere. I'm not adding a new constant in SceneController, because the fader's own enum already names this. Changing the receiver's signature to take the enum would ripple through the message-based calls, which expect a uint.

MenuController also returns 6u just above, and that one has no obvious named member. I'll leave it as it is rather than guess. The comment about StartFadeOut should name ALL instead of 7u. Testing is simple: a scene transition should still fade every main-screen area out and back in. A quick assert that (uint)AreaType.ALL == 7 would pin down the equivalence.